Removing a root node's persistent object from an open project deletes its row straight from the project file on disk, even though the user has not saved. If the user closes without saving, that data is gone for good. A removal should only hide the node's data in the open project, and the file should change only when the project is saved.

Today RemoveRootNode runs a DELETE against ProjectNodes for the id, so the file loses the node's data at the moment of removal. Everything else in the open project is edited in memory and written on save, so this one call is the odd one out. I'll keep a set of removed ids on the database object, fill it in RemoveRootNode, and have the read of NodeData return null for any id in that set. That way the open project behaves as if the node were gone. The file then changes only when the project is written anew on save, which probably leaves the node out. Both the removal and the read run under lock(this), so the set needs no other guarding. The save path still needs a look to confirm it writes the project from scratch and does not copy over rows that are still on disk.

Because nothing is deleted at removal any more, the save has to pick up every live node's current state. So I'll hook a BeforeSaveEvent handler that asks each project node for its persistent data with the flag set to true. The removal test changes too. After the device object is removed and registers again, it still finds its data once the file is reopened unsaved, so the assertion on DTMTable goes from null to not-null. A second remove of the same object should still report false.